The test suite cannot yet drive the Font Manager tab of the main window the way a user does. Tests need to reach its list box, history combo box, options bar and category tree. They need to raise events that only the controls' protected On… methods fire, and let queued font loading finish before they assert. They also need throwaway font files to put in folders. Without this, behaviour such as installed-font listing, private folder loading and category counts goes untested through the real GUI.

The shared test home already builds the main window lazily and hands out scratch folders. It gives no way into the plug-in panels. The Font Manager plug-in sits as the first control of the first tab in the main window's pluginTabs, so I add a FontManager property that casts it to the FontCases Plugin type. Its interesting controls, such as listBox1, cmbHistory, options and treeView1, are private fields. Rather than widen the plug-in's visibility just for tests, I read them by reflection. I walk from the runtime type up through the base types, because GetField does not return private fields that are declared on a base class. A generic Field<T> saves every caller from casting.

For events, I add a Call helper that walks the hierarchy the same way. It uses DeclaredOnly, so each level is searched on its own and the most derived declaration wins. The plug-in posts its font loading to the message loop, so tests need a Pump helper that calls Application.DoEvents and sleeps briefly. It runs twenty rounds of this, a bounded wait rather than a condition-based one. That is probably enough for the small font sets involved, but a slow machine could still race. If a field or method is missing, the helpers throw MissingFieldException or MissingMethodException, so a renamed control fails loudly.

For fixtures I copy fonts from /usr/share/fonts/truetype/dejavu under new names. That ties the tests to fonts-dejavu-core being installed, which the Installed-list expectations assume anyway. The tests that use these helpers should pin down several things: the installed list's contents and weights, the status count, folder fonts loading as not installed with a non-font file logged, and a category's count matching the list.